When a station calls with BW 500, the called station still reports its session as 1600 Hz. It prints "CONNECTED A1AAA 1600" while the caller prints 500. The called side should learn the caller's bandwidth so both ends report and use the same session width.

Right now, when a frame from the ISS arrives, the handler answers with an ACK. If we are in ConnectPending, it moves to IRS and sends "CONNECTED <call> <intSessionBW>" to the host. Nothing on the called side ever changes stcConnectedCall.intSessionBW, so it keeps whatever it had. The test expects 1600 there today. The called station has no way to know the caller set BW 500. What it can see is the frame type: 2-carrier data frames, types 4 to 7, are sent only in a 500 Hz session. So when one of those arrives I set intSessionBW to 500 and intCarriers to 2, before the state change, and CONNECTED then reports the right width. Reading the frame type is simpler than adding a bandwidth field to the connect exchange.

There is an edge case. The bandwidth is learned only from a data frame, so the caller has to have something queued. If the first frame is some other type, the IRS reports its old bandwidth. The test has to queue data on A, set BW 500, and connect. It should check "CONNECTED C3CCC 500" on A, then that B receives the 44 bytes, then "CONNECTED A1AAA 500" on B.